When a new version's files are cleaned out of an install folder, the cleanup also wipes setup.ini along with everything else at the top level. That setup configuration should survive the cleanup, just as psgduserdata.exe already does, so the folder keeps the settings it needs.

DeleteNewVerFiles walks the top-level files of _path. It adds every file whose name does not match "psgduserdata.exe" to the delete list, using string.Compare with ignoreCase set to true. Then it moves on to the files in the BitDir subfolder. Since setup.ini is not excluded, it gets deleted, and the configuration it holds is probably needed after the cleanup. The fix is to exclude setup.ini the same way: a second case-insensitive comparison joined with && inside the existing filter, and the summary comment updated to name both kept files. A general skip-list would do the same work, but for two names the inline check matches the existing style and is easier to read.

The exclusion applies only to the top-level loop. A setup.ini inside BitDir would still be deleted, and I think that is fine, because only the top-level copy is the one to keep. The failure handling that returns 1 or 2 stays as it is. A test should put psgduserdata.exe, setup.ini, SETUP.INI-style casing variants and ordinary files at the top level. It should check that only the ordinary files are removed, and that BitDir is still emptied.